Sending several values over the network means building an object array by hand at every call site before it can be serialized, which is noisy and easy to get wrong. Callers should be able to pass the values directly. The rotation argument of LookAtAxis should also have a name that reflects that it is an upper bound.

Today FormatData takes an array, presumably object[], and hands it straight to Photon's Protocol.Serialize, so every caller wraps its values in a new object[] first. I want an overload that takes a leading object plus params object[] rest, copies them into one array and forwards it to the existing method. Keeping the first parameter separate, rather than using a bare params object[], avoids clashing with the existing array signature. A caller who already has an array still binds to the original method. A single non-array value goes to the new overload and becomes a one-element array. If someone passes an explicit null for rest, rest.Length throws, so that case probably needs a look. A test should check that the new overload produces the same bytes as serializing the equivalent hand-built array, including when rest is empty.

In LookAtAxis, rotationSpeed is multiplied by Time.deltaTime and used as the AngleLerp factor, so it scales how fast the angle closes in rather than setting a fixed speed. I am renaming it to maxRotationSpeed with the same default of 50, and the behaviour does not change. Any caller passing it by name needs updating. That is the same kind of tidy-up as the loop argument to PlayEnvironmentSound and the unused using Photon directives that go with it.